The members of the line-reader event enum are referred to by different names in different places: this importer uses Finished, LineRead, Error, LineReadWithNullContent and TotalLineCount, while the course reader uses Exception, Data and ReadingStreamEnds. The naming should be consistent and descriptive across the codebase without changing how any event is handled.

The importer's line handler switches on LineEventArgs.EventTypes. On the end event it calls ProcessCollectedContent and reports the result through _observer.Finished. On a content line it steps and passes the trimmed split. On an error it forwards the exception. On a line with no content it steps and passes null. On the count event it calls _observer.Steps. The CSV course reader switches on the same enum but uses other names for what look like the same events, so the vocabulary has probably drifted. Other enums, such as the raffle results and errors, are to be moved to the same E-prefixed style.

I will rename in place and keep each case body as it is. The risk is in the mapping: Finished becomes EFinished, LineRead becomes ELineContent, Error becomes EStoppedError, LineReadWithNullContent becomes ELineError, and TotalLineCount becomes ELineCount. EStoppedError and ELineError are easy to swap, so I need to check the enum definition and the place that raises each event. The definition itself and every other use still need updating. A test should feed each event type and assert the same observer call, including that null content reaches ManageLineContent.